Several methods in the plugin core use one- or two-letter local names, or names that say nothing: `f`, `o`, `tok`, `flag`, `su`, `on`, `as_`, `more`, `n`, `shop`. These include the bug-config key check, the command redaction that hides the token, session tracking, the staff report and the player history builder. The code is hard to review and easy to misread. One loop variable probably shares its name with a class field. I want these names to describe what they hold. Nothing else should change: output, errors, ordering and limits must stay exactly the same.

The code works today but reads badly. In BugsConfigSet the loop over patch properties calls each one `f`. In the method that hides the token in an encoded command, the parsed object is `o` and the token is `tok`. TrackSession takes a bool called `flag` and passes it straight to `sessions.Join`. The staff report loop uses `su` for each staff user and `on` for the online state. It uses `as_` for the member found in `byId`, and `more` for the final actor list. None of these names tell a reader what the value is, and `as_` is an awkward way around the `as` keyword.

My plan is to rename only, inside each method: `property`, `payload`, `token`, `continuing`, `staffUser`, `online`, `member`, `topActors`, `knownName` and `shopEntry`. The code itself suggests bigger moves. The two places that decode a base64 payload into a JObject could share a helper, and the staff loop could be pulled out. I am not doing either. The goal is readable names with behaviour unchanged, and a pure rename is easy to check by eye. Other files in the same area are getting the same treatment, with `A`, `h`, `I`, `i` and `d` becoming names like PostToGameThread and WorldCommand, and their callers updated. Keeping this file to local names matches that scope.

A few spots need care. In the StaffMemberDto initializer, `online = online` is legal C#: the left side is the DTO member and the right side is the local, so the value assigned stays the same. The loop variable `shop` in the history builder probably shadows the class's `shop` field, which the shop code reads as `shop.files` and `shop.version`. Renaming it to `shopEntry` removes that ambiguity without changing which value is read, since inside the loop the local won anyway. Calling the TrackSession bool `continuing` is my reading of what `Join` uses it for. I should confirm that against Join's own parameter name and its callers, and pick a neutral name if it turns out to mean something else.

Because TrackSession's parameter changes name, I need to search for callers that use a named argument `flag:`. Positional calls are unaffected. Everything else I am renaming is local to its method, so nothing outside can depend on it. Every qa.vg lookup must stay exactly where it is, as must the limits: the 200-member cap on staff, the 100-actor Take, and the 200 passed to ShopHistory and ReadStaff. The comparisons must stay too, such as `e.ts < since` breaking the loop and the `lastActionAt` update only when none is set yet or the timestamp is newer.

The token redaction keeps its shape. A missing token returns the command unchanged. So does a string token of length zero. Otherwise the token is replaced and the payload is re-encoded behind the same prefix. Any exception still hides the whole command. The staff-command match still compares the decoded payload's field against the steam id as a string, and an exception there still falls through.

Tests should show that behaviour is unchanged rather than add new behaviour. Useful checks are:
- The redacted form of a command with a non-empty token, and that an empty or missing token leaves the command as it was.
- The staff report is sorted with online members first, and actors are ordered by action count, then by most recent action.
- The bug config rejects an unknown key with the same error.
- Player history still includes name, note and shop items with their timestamps.

If existing tests cover these, they should pass without edits.